The scheduling form is hard to maintain because many of its fields have meaningless short names: the random number source, the section list, the group tree, the attempt count and its input control, the parent window, and the course group list. The same names appear across the form's other source files, in save and print code and tree handling. Anyone changing the scheduling loop or save logic has to work out what each name holds. I want these members to have descriptive names throughout the form, with no change to scheduling results, saved files or UI behaviour.

The scheduling code reads like a puzzle. `PickRandomSlot` and the distribution-priority logic draw numbers from `baj`. `startGeneratingSchedule` and the foreground generation loop use `ayk` as the number of attempts and fill it from `ayh.Value` when no override is given. They call `ScheduleGroupTree(this.axp.rootNode, ...)` and archive results through `axo.ArchiveSlot()` / `axo.LoadArchivedSlot()`. The reset routine walks `axo.FirstNode()` and clears `sameTimeSlot` on every entry of `bcl`. Opening saved schedules goes through `ayb.OpenScheduleFile`. The meaning is clear from use, but not from the names. The doc comment on `startGeneratingSchedule` even has to say "Runs ayk attempts".

I plan to give each of these a name that says what it holds. `baj` becomes `random`. `axo` becomes `theSectionList`, since it exposes `FirstNode`, `GetNode`, the undo and archive slot methods and `AddSectionToSchedule`. `axp` becomes `theGroupTree`, because it owns `rootNode` and `DeleteGroup`. `ayk` becomes `scheduleAttempt`, and its input control `ayh` becomes `NumAttempt`. `ayb` becomes `vparent`, as it is the window that opens schedule files. `bcl` becomes `courseGroupList`, since it holds `clsCourseGroup` items. I also want the doc comment to name `scheduleAttempt`. I will not add wrapper properties or aliases that keep the old names alive. That would leave two names for one thing, which is the confusion I am trying to remove.

The form is split across several partial files, so a rename here is not enough on its own. The field declarations have to change wherever they live. `ayh` is a control, so its designer entry and any event wiring must also move to `NumAttempt`. The save code builds lines from `axp.rootNode` and must follow. So must the tree handling that calls `axp.DeleteGroup` and `axo.FirstNode`. While I am in those files I will rename the other opaque members they use, such as the file identifier written into each save line, the print data object, the group tree view control, and the dirty flag and schedule name fields in the closing handler. I should search the whole project for each old name so nothing still refers to a removed field.

Some edge cases need care. A short word like `random` could clash with an existing local or parameter, so I need to check that no method already declares one. The same check applies to `scheduleAttempt` and `courseGroupList`. `Random` the type and `random` the field are different names in C#, so that pair is fine. The save code writes values in a fixed order that the loader reads back by position. Renaming must not reorder or drop any of those lines. Only the identifiers change, and the saved text must stay identical.

I am leaving many other short names alone for now, such as `axr`, `axt`, `bsl`, `aza`, `bce` and the `cd*` methods. That keeps this step reviewable. The comments that mention `axt` stay correct because that field keeps its name.

Since behaviour should be unchanged, the most useful checks are these. The project must build with no remaining references to the old names. A schedule saved before and after the change must produce byte-identical files. Running generation with a set attempt count must still run that many attempts and report the same best penalty. Cancelling mid-run must still restore the undo snapshot. Opening saved schedules through the parent window must still work.